The board canvas control writes fully qualified `System.Math.Min` and `System.DateTime.Now` inline instead of importing the namespace, unlike the rest of the code. This is a readability and consistency cleanup only, and it should change no behaviour.

The control computes its drawing target in `Target()` by calling `System.Math.Min` to pick the smaller scale factor between bounds and board size. When a drag ends, it stamps `ModifiedDate` with `System.DateTime.Now` before calling `SaveAsync`. Both references spell out the `System` namespace, which is noisy, while the file already imports `System.Linq`, Avalonia and other namespaces with using directives. I'll add a top-level `using System;` and shorten both call sites to `Math.Min` and `DateTime.Now`.

The one real risk is ambiguity. If some imported namespace, such as Avalonia or SkiaSharp, exposed its own `Math` or `DateTime` type, the short names would stop compiling as ambiguous references. That needs a compile check. A plain build is the test, because there is no behaviour to pin down: the scale, centering offsets and saved timestamp come out exactly as before. Other files are getting the same tidy-up.